When refreshing a Dropbox token or checking whether a token is authenticated fails, the exception messages contain the raw refresh token or access token. Those credential values should stay out of exception messages, which end up in logs. The configuration context and return URI should still be kept for diagnosis.

Today the two RefreshToken catch blocks build a ConnectorAuthenticationException message that interpolates refreshToken, and one of them also includes returnUri, along with configurationItem.Info(). The IsAuthenticated catch block wraps the failure in a ConnectorException whose message is just "IsAuthenticated" followed by the token itself. Anyone who logs or surfaces these exceptions therefore ends up with live credentials in plain text. I only want to drop the credential values and keep everything else. I could mask the token, showing its last few characters, but a partial token still helps no one debug, so I'm removing it entirely.

The RefreshToken messages keep configurationItem.Info() and, where it is already present, returnUri. The inner exception is still attached. IsAuthenticated gets a fixed message, "IsAuthenticated failed". I'm assuming Info() does not itself emit secrets, but that is worth a look. A test should force each of these paths to throw, then assert that the token string is not in the message and that InnerException is preserved.